The update check under Narzędzia > Aktualizacja programu compares the server's wersja.txt against Application.ProductVersion, which is probably not reliably this program's own version (for example, when the code runs inside a test host). The check should compare against, and report, the version of the program's own assembly, so the update prompt and the "program is up to date" message are correct wherever the code runs.

Right now AktualizacjaJest downloads wersja.txt from the configured update folder and compares it with new Version(Application.ProductVersion). The "up to date" message also prints Application.ProductVersion. As I understand it, that property comes from the entry assembly and prefers its informational version. That has two likely effects. When FunSys is driven from a test runner or another host, the comparison uses the host's version, not ours. And an informational version that is not a plain dotted number would make new Version throw, which lands in the catch instead of giving a real answer.

I'll read the version once, before the try, from typeof(FunSys).Assembly.GetName().Version. That ties it to the assembly holding this code, whatever the entry point, and it is already a Version, so nothing needs parsing. I'll use the same value in the "Program jest aktualny" message so the text matches what was compared.

A test should pin down the menu path end to end. A wersja.txt newer than the assembly version, once confirmed, must start the updater, which fetches and launches the installer. A version that is not newer must show the up-to-date message, and a missing connection must show a message. That test needs a reusable fake-installer folder and a UI helper that can get a fresh thread after Application.Exit.